The base shell form has no way to give its current dock and tabbed layout as a single string. Callers that want to store, send or compare the user's workspace arrangement need it as text, not a byte stream. The form should offer this, and subclasses should be able to override it. The form's using directives also need fixing so that it builds against the reorganized GlobalSettings and ShellProvider.

The base form already holds a dockManager and a tabbedView. StoreBuilderExtensions.SaveDockLayout turns the two of them into the saved layout bytes, and I can call .ToArray() on the result. What is missing is a text form of that layout. Base64 is the simplest way to carry the exact bytes as a string, and the same bytes can be restored from it later. I am making the method public virtual so that derived main windows can add to or replace it. I could have each caller encode the bytes themselves, but putting it in one place keeps the encoding consistent. A test should check that decoding the string gives back the bytes SaveDockLayout produced.

GlobalSettings is being used through a static import instead of a namespace, so the using directives here change. AGInterfaces.Interfaces and AGEvents are being dropped, and I still need to confirm nothing in this file depends on them. ShellProvider may now be ambiguous, so I am pinning it to AutoGRAPHShell.UI.Classes.ShellProvider with an alias inside the namespace. That alias keeps the existing addImages call working. Other files need matching aliases and casts of the same kind.